Searching for events with a filter breaks when a filter value contains special characters. The string filter fields (Country, Month, Province, Name, Region, Type, Year) are pasted into the request URL as they are, so a name with a space, an '&' or an '=' ends up splitting or changing the query, and the server searches for the wrong thing. Every filter value should reach the server exactly as the user typed it, so that searches by name or region with such characters return correct results.

Right now, when a filter is supplied, the service builds the query string by appending each non-empty string field straight into the URL with interpolation, for example "&Name={filter.Name}". Nothing is escaped. A region like "North & South" therefore adds an extra parameter, and a '=' or a space corrupts the value. The comment above these lines even admits it. A null filter sends only the page and IsCalendar, and that part is fine.

The fix is to run each string value through Uri.EscapeDataString before appending it. I prefer that to HttpUtility.UrlEncode or WebUtility.UrlEncode because it has no extra dependency and it percent-encodes spaces as %20, not '+', which any server decodes consistently. Rewriting the whole thing to use a query builder would also work, but it would mean restructuring the method. Escaping at the point of interpolation keeps the change local, and the IsNullOrEmpty guards stay as they are, so empty values are still left out. MaxDistance and MinDistance are numeric, so I leave those appends unchanged. I also update the comment so it describes the new behaviour.

Edge cases to keep in mind are non-ASCII names, which EscapeDataString encodes as UTF-8 percent sequences, and values that are already encoded, which would now be encoded twice. Callers should probably pass raw text, so any caller that pre-encodes still needs a look. A test should build URLs with names containing a space, '&', '=' and a non-Latin character, then check that each parameter decodes back to exactly the original value and that no extra parameters appear.